Keyword highlighting in the channel view goes wrong when one keyword also appears inside an earlier keyword in the text. The later keyword gets highlighted at the earlier place and not at its own. Each keyword should be highlighted at its own occurrence, after the previous one, so the highlighting matches what was tagged.

Right now the loop over keywords uses spannableText.IndexOf(keyword) with no start index, so it always finds the first occurrence anywhere in the text. A BackgroundColorSpan is then set from one character before that match to one after it (pos1 is the match minus one, pos2 is pos1 plus the keyword length plus two). If a later keyword is a substring of an earlier one, say "an" after "band", the search hits the inside of "band" and the span lands on the wrong tag. The fix is to keep a running searchFrom that starts at 0, pass it to IndexOf, and move it to pos2 after each keyword. Doing this assumes the keywords appear in the text in the same order as in the array, which is probably how spannableText is built just above. That is better than running a separate search per keyword, which could still land on an earlier overlap.

One edge case is that IndexOf can return -1 when a keyword is missing, which gives pos1 = -2. That problem exists today too, and pushing searchFrom past a bad position would make it worse, so how spannableText is assembled still needs a look. A test should build text where a later keyword occurs inside an earlier one and check that each span starts and ends at that keyword's own bracketed place.